The bill screens give per-device figures but nothing per room, so users cannot tell which room drives their electricity cost for a given month. They want each room's name with its total units consumed and total amount for a house, month and year, rounded to two decimals.

The controller already has calculateBill(houseId, month, year), which fills in the bill state, and a helper nearby that returns device strings as a list. Device bills are stored per device, and each DeviceBill reaches its room through Device.RoomId. So a room breakdown can sum UnitsConsumed and Amount over the device bills of each room, with no new storage. I follow the existing pattern: call calculateBill, fetch the device bills with repository.getDeviceBills using the month-name plus year key, then return semicolon-separated "Room Name:…;Units:…;Amount:…" strings, which matches how the device list reports its data.

Rooms with no devices should still appear, showing zero, so I loop over repository.getRooms rather than grouping the bills. I round with MidpointRounding.AwayFromZero so halves round the expected way. After the strings are built I must call setToNull with the bill, the same way the other bill paths probably do, so that calculated state does not carry over. A test should check that the room sums equal the device totals and that empty rooms report zero.